When the record lookup by field is called with only one field name and value, it only finds a match if the second value also happens to be the empty string. The default null never matches, so one-field lookups return nothing. A lookup with the second field omitted should match on the first field alone.

The loop over m_RecordList compares GetFieldValue(fieldname) against fieldvalue and also GetFieldValue(fieldname2) against fieldvalue2. When the caller omits fieldname2 it is null. According to the existing comment, looking up a null name finds no field and gives back the empty string. With fieldvalue2 left at its null default, the second comparison is always false, so a single-field call can never return a record. That makes the optional second pair useless in its default form.

I will guard only the second comparison, so it applies only when fieldname2 is non-null. The first comparison stays as it is. I am keying on the name being null rather than the value, because a caller may really want to match a field whose value is null or empty. Two-field calls behave exactly as before. The comment needs rewriting to describe this.

A test should check two things. A one-argument-pair lookup returns the first record whose first field matches. A two-pair lookup still requires both fields to match.